In the field-copy method, the entity returned from inserting the copied custom field sits in a local called `dto`, even though it is an `AssetCustomField` entity that is only mapped to a DTO afterwards. The name misleads readers, so it should say what the value actually holds. Behaviour must not change.

The copy method loads the source field with `GetAsync(input.Field)` and creates a new `AssetCustomField` under a fresh Id. It inserts it and keeps what `InsertAsync` returns in a variable named `dto`. Then it maps that value through `ObjectMapper` into `AssetCustomFieldDto newfield`. So the actual DTO is `newfield`, and `dto` is the persisted entity. Anyone reading the mapping line could easily think a DTO is being mapped to a DTO. Renaming the local to `copiedField` makes both the entity and the copy intent clear.

This is a local rename with only two uses, the insert and the map, so nothing outside the method depends on it. The same cleanup of unclear locals is going on in the neighbouring asset-property and sync code, and I'll keep the names consistent with that. No test should change. Existing tests of copying a field, including the first-UnitDetailValue re-pointing, should pass as they do now.